In TabGroup's tab setup, the per-tab click handler captures the tab's 1-based index in a local named `_i`. The name hides what the value means inside the closure. It should read clearly as the tab's own index, and tab switching should behave exactly as it does now.

Each tab's TButton has its onClick listeners cleared. A fresh local is then set to childRefs.Count, and a lambda captures it. On click, the lambda asks preCheckEvent whether switching is allowed and, if so, assigns the value to curIdx. Because the local is declared inside the loop body, each closure gets its own copy. That copy is what gives each tab its own index instead of a shared one. The comment already says this, but the name `_i` hides it and invites someone to "simplify" it back into a shared variable.

I'm only renaming it to tabIndex, and all three uses change together: the declaration, the preCheckEvent call and the curIdx assignment. I'm keeping the per-iteration capture and the childRefs.Count source unchanged, so behaviour stays the same. A test can pin this: clicking the Nth tab sets curIdx to N, and a preCheckEvent that returns false leaves curIdx unchanged.